The mono-color mini scene control for the MSU reads and writes the monochrome switch, saturation and hue in scene files using bare numbers for the command group and address, such as 0x49, 0x41, 0x43 and 18. Nobody can tell from the code which CCU command these refer to, and nobody can check them against the protocol without looking up the raw values. I want these references to use the project's named command-group and address identifiers, in line with the other mini-scene controls being cleaned up. Behaviour must stay exactly the same: the same bytes are read and written.

Right now the mono-color control refers to scene-file commands by raw literals. The monochrome switch is bit 2 at address 18. It is tried first under group 0x49 and then under 0x41, in the display path, the copy-from-clipboard path and the path that collects SceneData for export. Saturation and hue are analog commands at addresses 7 and 8 under group 0x43. Each access is a small fallback chain joined by `||`, and all of it is bare numbers.

The problem is readability and consistency, not behaviour. The sibling controls (saturation, SD gamma, cross-color reduce) are moving to `CommandGroups` and the address enums. Their pairs match mine: 0x49/0x41 are used as `CCU_SWITCH_WITH_MASK` and `CCU_SWITCH_ABS`, 0x43 as `CCU_ANALOG_ABS`, and the saturation control maps CCU switch address 18 to `CCU_SW_Address.CCU_SW_FUNCTION_01`. If this file keeps its literals, it becomes the one place where a reader has to decode the numbers by hand. So I replace 0x49 with `CommandGroups.CCU_SWITCH_WITH_MASK`, 0x41 with `CommandGroups.CCU_SWITCH_ABS`, 0x43 with `CommandGroups.CCU_ANALOG_ABS`, and switch address 18 with `CCU_SW_Address.CCU_SW_FUNCTION_01`. Each gets a `(byte)` cast so it fits the existing method signatures.

For the analog addresses 7 and 8 I keep the numeric literals. I could go looking for a CCU analog address enum, but I don't know of a CCU member for these. The sibling changes also leave CCU analog addresses numeric, as in 9, 0x9c, 226 and 227. Guessing a member name risks mapping to the wrong value. The bit index 2 also stays a literal, as the bit positions do elsewhere.

The main edge case is keeping each fallback order exactly as it is. In every chain the with-mask group is tried before the absolute group. In the clipboard path, the Set calls also write to the first group that accepts the value, because of `||` short-circuiting. Swapping the order would change which record gets updated in a scene file that contains both. So I only substitute names and keep the structure of each expression. The `ref mono`, `ref paint`, `ref sat`, `ref hue` and `ref data` arguments, the null checks on `m_scnFile`, and the border-brush and dirty handling stay untouched. I also need to make sure the file has the `using` directive for the namespace that holds `CommandGroups` and `CCU_SW_Address`. I'm not certain it is already imported here, so I'll check that it compiles.

The change touches all three places in this file that reach these commands: the display refresh, the clipboard merge, and the SceneData list builder. Missing one would leave the file half-converted. Nothing outside this control needs to change for it, and the other controls are being handled the same way separately.

A test should pin down that the enum values still equal the old literals. `CCU_SWITCH_WITH_MASK` must be 0x49, `CCU_SWITCH_ABS` 0x41, `CCU_ANALOG_ABS` 0x43, and `CCU_SW_FUNCTION_01` 18. A behavioural check should then load a scene file with the mono bit set, plus saturation and hue values under each group variant. The displayed content ("ON"/off, and the converted paint strings) and the exported SceneData list must be identical before and after. It should also cover a clipboard paste where only the absolute-group record exists, to confirm the fallback still writes there.